The XML storage class has a few problems that make it harder to read and use. Its public property is misspelled `IsFileExit`, and so is its method `IsXMLExit`. Both should be spelled "Exist", which is the name callers must use from now on. The error log text should use the same spelling.

Opening an existing file also reads the whole file into memory, decodes it, and then throws the result away. That is wasted work on every open.

Inside the path-walking methods, the locals `node2` and `node3` say nothing about which is the current node and which is its parent.

The wanted outcome is clearer naming and no wasted I/O, with no change in behaviour.

Today the `XML` class opens its file in the open method. If the file exists in isolated storage, it opens a read/write stream and allocates a byte array the size of the stream. It reads the file into that array and calls `Encoding.UTF8.GetString` on it without keeping the result. Then it seeks back to the start and sets `IsFileExit = true`. That read-and-decode has no effect on the stream's later state, because the seek resets the position. Every method I can see that loads the document first calls `Seek(0, SeekOrigin.Begin)` and then `XDocument.Load`. So dropping the read only removes a full pass over the file, plus a string allocation, on each open. The one behaviour change I can think of is that a read error during open would no longer be raised there. The stream constructor still runs, so a locked file still fails in the same place.

The rename of `IsFileExit` to `IsFileExist` and `IsXMLExit` to `IsXMLExist` fixes the spelling. The property has an `internal` setter and a public getter, and the method is public, so every caller breaks until it is updated. I need to update the DB wrapper's check after `OpenXML()`, the config class's check that creates the "root" node, and the wrapper's `IsDBExit`. That last one has the same typo, so I'll rename it to `IsDBExist` and have it call the new method. Its own callers elsewhere still need a search and update.

I'm not keeping the old names as obsolete aliases. This is an internal XMLDB layer, and a clean compile error at each call site is the simplest way to find them all. The log message in the catch block of `IsXMLExist` changes to "IsXMLExistError:" as well. That way, anyone searching logs by the method name finds it.

The two path-walking methods split a dotted `namepath` and step down through child elements. The names `node2` and `node3` hide which variable is which, so I'll call them `current` and `parent`. In the first method, when a child is missing, a new element is added under the parent only if `bNeedCreate` is set; otherwise it takes the other branch. The second method always creates missing children and then sets the value. The logic stays exactly the same; only the names change. One edge case to keep in mind: an empty segment, for example from a leading dot, still goes through `Element(s)` as before, and I'm not touching that.

Since this is cleanup, tests should pin down unchanged behaviour. Opening an existing file should set `IsFileExist` to true, and opening a new one should set it false. After opening an existing file, the document loads correctly, which shows the stream position is still right without the removed read. A nested path that doesn't exist yet gets created by the setter, and it is then readable at the right depth. `IsXMLExist` and `IsDBExist` return true for a present database and false for a missing one.